When the free period rolls over, the game picks the next free animal at random from the still-locked levels. That pick can differ from the animal the scheduled "Free today" notification already named. The free level should match what the notification announced, so players aren't misled.

Right now, when a period ends, GameController collects the still-locked levels and sets info.freeLevel to a random one of them. Separately, the notifications schedule a "Free today: …" message built from info.nextFree. Those two choices aren't tied together, so the announced animal and the one that actually unlocks can diverge. I'll make the period's pick the first value in info.nextFree that is still locked. I fall back to the random choice only when none of the announced ones is locked, for example if the player bought it in the meantime. I prefer this to re-scheduling notifications after the random pick, because the message may already be delivered. The filtering needs System.Linq in GameController.

The test should capture the scheduled "Free today" body before forcing the period forward with SetPrevTime. After the wait, it should assert that this body equals "Free today: " plus the localized NOTIFY_LVL_ string for info.freeLevel + 1, alongside the existing checks that the level changed and the old one is no longer available.